UnitStatusCenter's GetStatusList reads the status table without taking the lock that every other method uses. A caller can therefore get a list while a unit is being added or deleted at the same moment. Listing statuses should be as consistent as every other operation on the table.

Today GetStatusList copies m_lstUnitStatus.Values into a list with no synchronization, and its comment admits that it can overlap an add or delete. The class summary also carves it out as the one method that skips the lock. m_lstUnitStatus is keyed by uuid, so it is probably a Dictionary. Enumerating a Dictionary while another thread mutates it can throw, or it can yield a torn view. That is the need. I take the same lock the other methods use, lock on m_lstUnitStatus, and build the list inside it. Returning a copy means callers can iterate freely after the lock is released.

The UnitStatus objects are shared and not cloned, so changes to their fields are still visible to holders of the list. That is beyond this fix. I also update the class summary and the method comment so they no longer describe the exception. A test should run GetStatusList in a loop while other threads add and delete statuses, and it should assert that no exception occurs.